The network response dispatcher has empty sections for mail and chat. As a result, server replies for listing, reading, deleting and sending mail, claiming attachments, fetching friend lists and chat messages are silently dropped. Mail and chat responses need to reach their UI. Chat pushes that arrive while the chat window is closed must not be lost.

Today the switch in NetWorld has the F4 Mail and F5 Chat section comments but no cases under them. Every Email.* and Chat.* command falls through unhandled, so the mail and chat screens never receive data. The mail commands map one to one onto mailUI methods. Lists and mail content get the result, while the success-only replies (getMailTool, deleteMail, sendMail) just call the callback. Chat.getChatFriendList goes to chatUI.set_chooselist.

Chat.chat is harder because one command carries two meanings. Without a "content" key it is the receipt for my own message. With "content" it is a push from the server. I check whether the "_Chat" child exists under ui to decide whether the window is open. If it is open, the receipt calls send_success and a push goes to chatUI.outset. If it is closed, a receipt can be dropped, but a push must not be dropped: it may be an announcement. So it goes to a new Chat_Date.push, which plays the marquee or bubble announcements for area 2 or 3 and stores the message via outset only when area contains 1. Tests should cover a push with the window closed for each area value, and a receipt with the window closed causing no errors.